The wizard control's internal names no longer match the interfaces they serve. Handlers and locals wired to IWizardEnabledControl still talk about "visibility" and "page" even though the interface exposes PaneEnabled and PaneEnabledChanged. The flow-control handler says "Page" where the event says "Pane". The property that reports whether the current pane may be left uses an unclear local called "pagenPossible". This misleads anyone reading or debugging the wizard into thinking panes are hidden rather than disabled. The names should be brought in line with the interfaces, with no change in behaviour.

The wizard subscribes to two optional pane interfaces when a pane is added and unsubscribes when it is removed. For IWizardPaneFlowControl it hooks PaneConfigurationChanged to a handler named flowControl_PageConfigurationChanged, which only calls UpdateButtonStates. For IWizardEnabledControl it casts into a local called visiblityControl and hooks PaneEnabledChanged to visiblityControl_PageVisibilityChanged. That handler walks every WizardPaneItem to refresh the step labels and then updates the buttons. The pane item's enabled getter does the same cast into visiblityControl and stores the result in a bool named visible. The leave-check property keeps its result in "pagenPossible", a name whose meaning is unclear.

The trouble is purely naming. The interface is about panes being enabled, not visible, and the events are "Pane..." rather than "Page...". Someone reading visiblityControl_PageVisibilityChanged would expect it to react to visibility and might look for hiding logic that does not exist. The local visiblityControl is also misspelled. I'll rename the handlers to enabledControl_PaneEnabledChanged and flowControl_PaneConfigurationChanged. The interface locals become enabledControl, the getter's bool becomes enabled, and pagenPossible becomes leavePossible, since the property decides whether the current pane can be left. I'm leaving IWizardInhibitNextPage and IsSwitchToNextPageAllowed alone. They are public interface members, and renaming them would spread outside this file.

The handlers are private, so renaming them only touches the subscribe and unsubscribe sites in this file. The one risk is a subscribe and its matching unsubscribe drifting apart. If the += uses one method name and the -= another, the compiler fails on the missing name. But if both resolve, a mismatch would silently leave a handler attached after Controls.Remove. So I'll rename the methods first and then update both the add path and the remove path together. That keeps PaneConfigurationChanged and PaneEnabledChanged symmetric. The XML doc comment on the enabled handler still reads correctly and needs no edit.

Nothing else in the class should reference these private names. I'll still do a text search for visiblityControl, PageVisibilityChanged and PageConfigurationChanged across the project to be sure. A designer file or reflection-based wiring could in principle refer to them by string, so that's worth a look. The bounds check on currentWizardPane, the default-to-true logic and the cast semantics stay exactly as they are.

Since behaviour must not change, a test should pin the existing contract. Raising PaneEnabledChanged on an added pane should refresh all step labels and button states. Raising PaneConfigurationChanged should update the buttons. After the pane is removed, raising either event should no longer reach the wizard. That last check is the case a renaming slip would break. The leave-allowed property should still return true when the current pane does not implement IWizardInhibitNextPage or the index is out of range, and return the pane's IsSwitchToNextPageAllowed otherwise.